The team-history tests build the same setup twice. Each time they sign in as admin, create the "总体组" team, make it the collaborative space, create the user bob and sign him in. The two-member helper does this, and the project helper repeats it almost line for line so it can choose whether bob joins the team before or after the team project is created. The duplicate setup will drift apart when either copy changes. I want a single place that builds the admin/bob/team fixture. It must still let a test postpone bob's team membership until after the project exists, and every existing test must keep its behaviour.

TwoMembers currently sets the server address and signs in admin. It creates the "总体组" team and takes the single team from GetAllTeam as bll.CollaborativeSpace. It creates bob with a hashed password and checks that this succeeded. It adds bob to the team through TryCreateNewTeamUserRel, then returns admin together with a fresh bob sign-in. ProjectOfTwoMembers repeats nearly all of that inline, setting bll.CurrentUser to admin on top. The one real difference is timing: with bobJoinsFirst false, the TryCreateNewTeamUserRel call waits until after CreateTeamProject.

TwoMembers ties "create bob" to "make bob a member", and that is why the copy exists. The fix is to separate the two while keeping a single setup path. One option is to return the team from TwoMembers and let ProjectOfTwoMembers build the relation model itself. That leaks the relation details, meaning TeamID, Account and the admin id, back into the caller. I prefer that TwoMembers takes a join flag, defaulting to true, and also returns a Func<Task> that performs the membership call. The caller can then run it later. The team id and the service call stay captured inside the helper, and the default keeps existing callers' behaviour.

ProjectOfTwoMembers then becomes a call to TwoMembers(bobJoinsFirst), the same bll.CurrentUser = admin assignment, the project creation, and, when bob did not join first, a call to the returned join delegate. It returns the bob from the tuple. There is an ordering difference. Previously bob signed in at the very end, after the late join. Now he signs in inside TwoMembers, before the project exists and possibly before he is a member. I should check whether SignIn captures anything membership-dependent, such as team lists or a token scoped to teams, that the later-join tests depend on. If it only authenticates, the order does not matter. If it caches membership, the late-join case would quietly weaken, and I would have to sign bob in again after joining.

The delegate must not run twice when join is true. TryCreateNewTeamUserRel for an existing member might fail or duplicate the relation, and its result is ignored here as before. ProjectOfTwoMembers calls it only in the !bobJoinsFirst branch, and that branch is exactly where TwoMembers skipped it, so each path joins once.

Other callers have to be updated. The tuple now has three elements, so deconstructions like var (admin, bob) = await TwoMembers() no longer compile. The one near the top of the file becomes var (admin, bob, _). I need to search the rest of the file for any other TwoMembers deconstructions and update them the same way. The doc comment should say that bob is a member unless the caller asks otherwise.

No new test is needed, because this is a refactor of fixtures. What has to hold is that the existing tests behave identically, especially both bobJoinsFirst variants of the project tests. Bob should see the project history when he joins first, and the late-join scenario should still work when he becomes a member only after CreateTeamProject. If the late-join test passes for a different reason than before, for example because of the earlier sign-in, that would point to the ordering concern above.